When asked for information about the current entry in an archive, unzGetCurrentFileInfo does not reliably give back the entry's extra field or its modification date. A caller who passes a buffer for the extra field should get as many of its bytes as fit, and nothing past the size it gave. The broken-down date (seconds, minutes, hours, day, month, year) should match the DOS date and time stored in the central directory. Tools that inspect or rebuild archives need both to be right, and the date must not depend on when the test runs.

unzGetCurrentFileInfo fills a caller-supplied unz_file_info_s and can also copy the file name, the extra field and the comment into caller buffers. The comment path already works and is tested: it copies the requested bytes and leaves the rest of the buffer alone, and a null handle gives -102. The extra-field path and the filling of tmu_date from the entry's DOS date are what I need to get right. One existing test checks field 19, the year, against DateTime.Now.Year. That only holds if the archive was written in the same calendar year the test runs. It is a weak check of the date split, and it ties the test to the clock.

For the extra field I follow the comment's rule. I copy the smaller of the stored extra length and the caller's buffer size, and copy nothing when the buffer is null. I must also advance past the extra bytes in the central directory so the comment that follows is read from the right place. size_file_extra still reports the full stored length, not the copied length, so a caller can tell the buffer was too small. For the date I split dosDate myself. Seconds are the low five bits doubled, minutes the next six, hours the next five. Day is the low five bits of the date word, month the next four stored zero-based, and year the top seven plus 1980. Reading the fields straight from the record is simpler than going through a time library, and it keeps the output independent of local time zones.

Edge cases are a zero-length extra field, a buffer larger than the field, and the earliest DOS date, where month 1 must become 0 and year 0 must become 1980. Any other callers that read tmu_date or the extra field probably need a look, to confirm they expect zero-based months.

The test should build a tiny archive by hand so every byte is known. It holds one stored, empty entry "a.txt" with a four-byte extra field, date 0x21 and time 1, a matching central directory record, and an end record. It opens this with OpenZip from memory and asks for the extra field with a buffer of size 2 prefilled with sentinels. Then it checks that only the first two bytes are overwritten, that info[9] reports 4, and that the six date words read 2, 0, 0, 1, 0, 1980. I drop the assertion tied to the current year, because this fixed date checks the split exactly.